In the Strongest Team screen, a team slot above the role's level does not show its unlock-level tip on its lock button. It also still offers an add button. Locked slots should show the unlock level and no add control, so players can see why a slot is closed and when it opens.

Right now the setup registers the StrongestTeamRoot prefab and binds the root view's RoleHeadItemViews to the six "team/Slot" paths. Nothing tells a StrongestTeamRoleHeadItemView where its own children are. A slot view probably cannot find its add button or lock text, so it cannot hide the add button or write the unlock-level text when the slot is locked. I plan to register two refs on the slot view type: "AddButton" at "AddObj/AddButton" and "LockText" at "LockButton/LockText". These paths are relative to each slot, so a single pair of registrations covers all six slots. That is simpler than adding per-slot entries on the root view the way Stars and EquipItems are listed.

The slot view's logic still needs a check. It should set the lock text and drop the add button when the unlock level from UnlockManager.GetTeamSlotsUnlockLevel is above the role's level. A test should open the screen and, for Slot5 when it is locked, assert that LockText reads "Const/TeamSlotsUnlockLevelLimit" and that AddObj/AddButton is missing from the clickable buttons. Since whether Slot5 is locked depends on the role's level, the test should make that check only when it applies.